The "Přenos dat" menu in the budget (rozpočet) window does not work. Its commands are export to SAP, export to AUER (Excel), the cost objects of a variant with their links to technological objects and items, import of ZBV from Excel, and import of SAP materials and subcontracts from a text file. None of them open anything for the current variant. Users need these transfers to move budget data to and from SAP and AUER, and to bring ZBV changes into a variant. Each command should open its wizard or dialog for the current variant. When data in the variant changes, the budget tree should show the new state afterwards.

This class, in namespace AspeClient.Rozpocet, already opens dialogs itself, for example the progress dialog near the end. It has nothing for the data-transfer commands, though. The menu handlers probably call parameterless private methods for each transfer, so I am adding those methods in their own region next to the existing ones. The dialogs already exist: frmExportSap and frmVazbyNO_SAP in the sap namespace, ExportAuerExcel in in_ex, frmUniversalImportExcel in modulAspe.ImportRozpoctu, and InsertData in SAP. I still need to check that the sap and SAP spellings both resolve.

Every method except the SAP material import works against AktualniV.Varianta.IVar, and every method wraps its form in a using block so it is disposed when the modal dialog closes. The SAP export gets the variant through Init. AUER takes it in its constructor. The cost-object form needs the variant and its KodRStrom, which I get by casting the variant to IRstrom. The ZBV import is the one with the most setup. It runs the universal Excel import in ZBV mode. It needs the variant code plus the project mark and name, which come from znackaNazevZakazky. After setting those properties I check ObecnyImportZrusen. If the form has already marked itself cancelled, I return without showing it and without refreshing the tree.

Only the cost-object dialog and the ZBV import call RefresniStrom afterwards, because those are the ones that change the variant's structure. Pure exports and the SAP material import do not touch the tree, so a rebuild there would only cost time. These new dialogs open without an owner, unlike the progress dialog. A test should check that each menu command opens its dialog for the current variant. It should also check that a cancelled ZBV import shows nothing, and that the tree is rebuilt after the cost-object dialog and after a ZBV import that completes.